The OpenGLDesigner command code refers to `Rectangle` without saying which one. That name now clashes with another `Rectangle` in scope, so the command files are ambiguous and may not compile. Every use in the image-crop command and the other commands needs to resolve explicitly to the designer's own drawing rectangle, so the build succeeds and geometry behaves as before.

In the crop command, the image frame is cast to `Rectangle` so `GetVertices()` can feed the point-in-polygon check on the crop corners. A `Rectangle` is also created with id -1 and passed by ref into `CropImagePoly.ConvertBoundaryToPercentage`. Both uses rely on a bare `Rectangle` resolving to the drawing entity type. The file probably also imports `System.Drawing`, since it uses `RectangleF` and `PointF`, so once another `Rectangle` is visible the compiler can no longer tell which one is meant. The ref argument has to match the method's parameter type exactly, so an ambiguity or mismatch there is a hard error.

I could add a `using Rectangle = ...` alias, as one of the other files does. In these command files, though, qualifying each use as `BaseDesigner.Drawing.Rectangle` keeps every use explicit and leaves the existing imports alone. The same qualification goes into the zoom, place-product, boundary and crop commands. A clean build is the real test, and the crop bounds check and percentage conversion should produce the same results as before.